The shared dialog API now uses neutral names: button modes like TwoButtons and results Primary and Secondary. The field report signature dialog still uses the old names, so it no longer fits the API. It should work as before: Save and Cancel, with cancel analytics sent once for any non-save close.

The signature dialog sets `ButtonMode` to the old `TwoButton` value. Its `Cancel` command closes with `DialogResult.Cancel`. The `CloseCommand.Take(1)` handler compares the result against `DialogResult.Ok` to decide whether to track `PgFormAddSignatureCancel`. The shared types now expose `TwoButtons`, `Primary` and `Secondary`. The signature control that opens this dialog checks for `DialogResult.Primary` to mean confirmed. So I map the values by role: Cancel becomes `Secondary`, and the "not saved" test becomes `!= Primary`. I won't keep any alias of the old names.

The main risk is meaning, not syntax. Save must close with `Primary`, or the control treats every signature as cancelled. The save path probably needs a look to confirm this. Escape stays disabled, so closing goes only through the buttons. `Take(1)` still limits tracking to the first close. The inline comment still says "not Ok" and could be reworded. A test should check two things: Cancel fires the cancel event exactly once, and Save returns `Primary` without firing it.